The degrees parser for latitude and longitude text has two ways of reading: one driven by a format string with its own token language for degrees, minutes, seconds, decimals, sign, hemisphere and degree sign, and one that reads free text with no format. Every caller passes an empty format, so the format-driven reader is never exercised, yet it is most of the method and has to be understood and maintained. I want the method reduced to the free-text reading, with the same results and error for the text callers actually pass, and no change to the method's signature.

FromFormattedDegrees branches on the format argument. When the format is null or empty, it trims and upper-cases the value and takes off a leading or trailing N, S, E or W, treating S and W as negative. It then takes off a leading sign, with a minus making the value negative. It splits what is left on spaces, dashes, colons and the signs ° ' ", requires one to three parts, and adds them as degrees, minutes divided by 60 and seconds divided by 3600. When a format is given, it builds a regular expression from it: D runs become a degrees group of any length, M and S runs and their lowercase decimal runs become fixed-width digit groups, $P is a sign, $N and $E are hemisphere letters, and $o is the degree sign. It matches the value against that expression and sums the groups.

Every caller passes an empty format, so the second branch is dead weight. It is also the harder half to trust. It has its own rules about digit widths, literal escaping and whitespace, and nothing exercises them. Keeping it means keeping the StringBuilder and Regex dependencies and a doc comment that describes a token language nobody uses.

I could drop the format parameter altogether, but that would touch every call site for no change in behaviour. So I keep the signature, ignore the argument, and say so in the summary: every caller passes an empty format and the text is read without one. The other choice the code suggests is to keep the regex branch in case a format is wanted later. I don't think that is worth it. If a format is ever needed, the old token rules would have to be reviewed from scratch anyway. The empty-format body simply becomes the whole method, unindented, with its logic untouched. With the regex code gone, the System.Text and System.Text.RegularExpressions usings have no users in this file, and I remove them. The compiler will confirm that.

The edge cases to preserve are the ones the free-text path already handles. A hemisphere letter can come first or last, but only one position is checked: if it comes first, a trailing letter is not also stripped. A sign comes after any hemisphere letter, and a minus is ORed into the negative flag rather than overriding it. Because the dash is also a split separator, "45-30" reads as degrees and minutes. Parts are parsed with AllowDecimalPoint under the invariant culture, so a comma decimal or a stray letter inside a part throws from double.Parse rather than with the method's own message. Empty text, or more than three parts, throws the FormatException whose message names the value as not a latitude or longitude. One behaviour does change: a non-empty format is now ignored instead of being honoured. That is acceptable only because no caller relies on it, and the new summary states that plainly.

This sits alongside other trimming in the project, such as the column dialog no longer using its column map. Nothing else in this method's callers should need to change, but the call sites still need a look to confirm that none passes a literal format.

Tests should pin down the accepted shapes and their signs. For example, "N 45 30" should give 45.5, "45 30 S" should give -45.5, "-45:30:00" should be negative, and W122°15'30" should come out negative with the seconds folded in. They should also check that an empty string and a four-part value each throw FormatException, and that a non-empty format argument gives the same result as an empty one.